Several local variables in the Novapoint connector window code have meaningless numbered or throwaway names. Examples are `errorMessage2` in two unrelated places, `progress3` for the export progress reporter, and `tmp` for the brep being given attributes. These names make the code harder to read and suggest that sibling variables exist when none do. The wanted outcome is that these locals get names that say what they hold. Behaviour, messages shown to users and control flow must stay exactly the same. This is a readability cleanup only.

The code behind this window works, but a few locals carry names that hide what they are. In the startup step that fills the UDA checklist, `errorMessage2` is the out parameter from `VM.SetAttributeTree` and is appended to the warning shown when system attributes fail to load. In the export handler, `progress3` is the `Progress<string>` that writes to `txtBlock_status.Text` and is handed to `VM.QTCExport.PerformExport`. In the feature loop, `tmp` is a copy of `match.Value` that is passed by ref to `SetBrepAttributes` and then has `Modify()` called on it. In the load-selection handler, another `errorMessage2` collects output from `VM.LoadContentAttributesFromFile`.

The problem is purely one of naming. The suffixes "2" and "3" imply an `errorMessage` or a `progress`/`progress2` that the reader has to look for, and `tmp` says nothing about the object being changed. I plan to rename these to `attributeErrorMessage`, `progress`, `brep` and `errorMessage`. In the startup method I use the more specific `attributeErrorMessage` because it belongs to the attribute-tree load. The load-selection handler only has the one message, so plain `errorMessage` is enough there. I still need to check that each new name does not shadow or clash with another local, field or parameter in the same method. That matters most for `errorMessage` and `progress`, which are common words. The compiler would catch a clash, but I also want to be sure no field of that name is being quietly hidden.

I keep the `brep` copy rather than passing `match.Value` directly. `match` is probably a `KeyValuePair` returned by `FirstOrDefault`, and its `Value` cannot be passed by ref. So the local is still needed, and only its name changes. The `ref` passing and the `Modify()` call stay on that same variable, so whatever `SetBrepAttributes` assigns back is still what gets modified.

I am deliberately not touching the message texts, including the misspelled "Exepxtion" in the load-selection warning. Changing text the user sees is outside a rename-only task and would be a separate decision. Each rename is confined to its own method, and every use of the old name sits next to its declaration, so nothing else in the file or project should need to change.

There is no new behaviour for a test to pin down. The useful check is that the project builds and that the existing flows still behave the same. Attribute-tree loading, export with status updates, brep attribute assignment and loading a saved selection should all work as before. On failure, the warnings should still include the out-parameter text.